The proxy handler retries a forwarded request once if no response comes back, but the retry fails for POSTs and any failure is silently ignored. The client then gets an empty 200-style reply instead of an error. Make the single retry actually resend the same request, including its body, and make sure the client sees a 500 when forwarding ultimately fails or throws.

Right now the handler builds an HttpWebRequest, copies the incoming body into it for POST by calling BinaryRead straight into the request stream, and calls TryGetResponce. If that returns false, it sleeps a second and calls TryGetResponce again with the very same request object. That second call probably can't succeed: a HttpWebRequest that has already been sent can't be reused, and the body was read from context.Request without being kept, so there is nothing to resend. The retry's result is also discarded. Inside TryGetResponce, the catch block logs and returns true without touching the status code, so an exception reaches the client as whatever default status the response has, probably 200.

I'll keep the body bytes in a local when reading them, so the retry can reuse them. On retry I'll build a fresh request from uri with the same infinite timeouts, method and content type, and write the saved body only when there was one, meaning only for POST. If the second attempt also returns false, I'll set StatusCode to 500. In the catch block of TryGetResponce I'll set 500 too, but still return true, so an exception doesn't trigger a retry; only the no-response case does. Tests should check that a POST retry resends the same bytes, and that both a double failure and a thrown exception yield 500.